The smart dialog's format page for text controls does not build. The format and text-direction editors are created with a named argument their constructors probably do not accept. The page should compile again and still show the line/character spacing and vertical-text options.

The page builds three editors inside a SuspendLayoutTransaction: FormatEditor, CanGrowShrinkEditor and TextDirectionEditor. The first and third are given a named argument, autoLayout: true. The compiler rejects this, probably because neither constructor has a parameter by that name. The intent seems to be to switch on optional parts of each editor. For FormatEditor that is likely the line and character spacing controls. For TextDirectionEditor it is likely the vertical text option. I need to confirm the exact parameter names on both constructors before I rely on them.

The fix is to pass showLineCharSpacing: true and showVerticalText: true by name. I keep named arguments instead of positional ones, so the call sites still say which option is on. CanGrowShrinkEditor keeps its TextBox check unchanged. The same pass also fixes other smart panels with broken nameof targets, and a namespace reference in a behaviors file. A test should check that this page builds and that the spacing and vertical-text controls appear.